The Bots screen is not yet usable from the main window. Its pieces are split across several partial files, and the backtest results part does not agree with the rest of the class. The stat tiles call a helper under a name the class does not use. The trade list builds rows that do not match the row template's fields. The equity chart reads a time field the equity points do not have. The compare-all card colour is typed as text. I want the screen to build, to show backtest stats, trades and the equity chart, and to work when hosted so it can be tested.

The backtest result code fills StatsPanel by calling Stat for each tile: return, buy-and-hold or SPY, edge, trades or buys, win rate, average trade, max drawdown and time in market. It fills TradeList with newest-first rows, capped at 200, built as BtTradeRow from six positional values: date, side, price, dollar amount, P&L text and a brush. DrawEquity maps r.Equity and r.BuyHold into tuples of Time and percent-versus-start. The compare-all list declares perf and tint as strings. Each of these now conflicts with the other BotsView partials. They are being joined into one build, with templates wired up in JoinTemplates and a headless test suite that opens the view through SetHost and ActivateAsync.

The causes are naming and shape mismatches, not logic errors. The tile helper the class actually provides is AddStat, so every Stat call becomes AddStat. The labels, formats and colour choices stay exactly as they are, including hiding EDGE for DCA and showing TIME IN MARKET only for Rules bots. The equity points expose Date rather than Time. I name the tuple element Time explicitly and keep the field name the rest of DrawEquity probably uses, so only the projection changes and not the plotting code below it. The brushes Green, Red, Amber, Blue and Text are IBrush, so tint has to be IBrush too. A string there cannot hold them, and would also not bind to a Foreground.

The trade rows are the larger change. The results template built in BuildResultRow binds When, Why, Pnl and PnlFg. It does not bind the six positional fields the current lambda fills. I could rewrite the inline lambda against the new record shape, but that lambda already packs date formatting, side, price, amount, P&L formatting and colour rules into one expression. I'd rather move it into a small helper, RowOf(t, dca), and have the query just select through it. Passing dca lets the helper word a DCA buy differently from a strategy entry if needed. I still need to check how BtTradeRow is declared elsewhere and make the helper build exactly that shape.

Edge cases to keep: trades with no PnlPct must still show an empty P&L rather than "0.00%". The colour rule stays as it is: green for a positive P&L, blue for a BUY, plain text otherwise. Only the first 200 of the reversed list are shown. On the chart side, the early return for a canvas under 100 by 60 stays, so the new field name only matters once layout has run.

I also need to check the other call sites that the rename pulls along. Pilot code now calls LoadPilotAsync, and the condition editor calls BuildSeriesBox and BuildPeriodBox. SeriesChoices gains named tuple elements, which suggests some code reads Kind, Label and Period by name. None of that lives in this file. Still, if any partial keeps an old name, the build fails in the same way, so I'll grep for Stat(, ShowPilotAsync and SeriesPicker across the BotsView partials.

For tests, the headless suite should run a backtest on a Rules bot and a DCA bot. It should assert the tile labels in StatsPanel, with EDGE present for Rules and absent for DCA, and BUYS versus TRADES. It should check that TradeList rows are the row type with When, Pnl and PnlFg filled, newest first, with an empty Pnl on an open buy. It should check that the compare-all cards carry a brush as their tint. The equity canvas should draw paths once the window is laid out at a normal size.